In this card's setup code, several method-local variables are named with the "m" prefix that the codebase reserves for instance fields. Examples are the active and inactive button text colours, the separator colour, and the target-time bounds used during stopwatch layout. Someone reading the code can reasonably take these for fields, and they blend in with real fields such as mStopwatchModeLabel and mTargetTimeLabel. The locals should follow normal local naming and have names that describe what they hold. Nothing else changes: what the card looks like and how it behaves stays exactly the same.

The constructor-style setup code creates a group of buttons: mLastDataButton, mAllDataButton, mStopwatchModeButton1 and mSpeedometerButton. Each one gets its ActivatedTextColor and InactivatedTextColor from two locals, mActiveTextColor and mInactiveTextColor, which hold the hex colours #3471ea and #5e677a. Two BoxView separators, mStopwatchModeSeparator and mSpeedometerSeparator, take their background from a local mCellSeparatorColor set to #3f4450. In LayoutStopwatchModeDetailButton, a local mTargetTimeLabelBounds starts at Rectangle.Zero. It is filled in only in the TargetTime case and is then passed to AbsoluteLayout.SetLayoutBounds for mTargetTimeLabel.

All of these are plain `var` locals, yet they carry the "m" prefix that marks every real field in this class. The clearest problem is mTargetTimeLabelBounds. It sits right beside mTargetTimeLabel, which really is a field, so the name suggests the bounds are kept between calls, and they are not. The colour locals mislead in the same way. Someone reading them might go looking for a field declaration, or worry that changing one affects other methods.

I will rename each local and keep every value and every usage as it is. The colours become activatedTextColor and inactivatedTextColor. Those names match the properties they are assigned to, ActivatedTextColor and InactivatedTextColor, so each assignment reads naturally. The separator colour becomes settingsSeparatorColor, and the layout local becomes targetTimeLabelBounds, which also matches the existing stopWatchModeLabelBounds next to it. Turning these into real fields or shared static colours is another option the code might invite. I am not doing that, because it would change scope and lifetime, and the aim is only to make the names honest. Moving the hex values into the theme object that is fetched nearby would also be a larger change with visual risk, so it stays out of scope.

Scope matters for the edge cases. Each renamed variable is declared and used only inside its own method, so every use site is in this file. The colour locals are used from their declaration down through the speedometer setup. The separator colour is used by both separators. The bounds local is used in the TargetTime branch and in the final SetLayoutBounds call. I need to catch every occurrence, because any missed reference will fail to compile rather than quietly change behaviour. I also need to make sure the new names do not collide with any existing field or local in these methods. A field with the same lowercase name would be shadowed without any warning. As far as I know the fields use the "m" prefix, so a collision is unlikely, but I will check before committing.

No other files should need to change. These are locals, so nothing outside the methods can refer to them. The comment about zero bounds when there is no watch, or when the mode is not listed, is still accurate, because the initial Rectangle.Zero values stay the same.

For verification, a successful build is the main check. Behaviour is meant to be identical. If UI tests exist, they should still find the buttons by their AutomationIds and see the same active and inactive text colours. The layout test that matters checks the stopwatch detail under each target-type setting. In the TargetTime case, the target-time label should sit below the mode label, offset by the font size plus 7. When there is no watch, both labels should get zero bounds.